The PowerBuilder SOAP/inet rule (VEPBRule1) no longer lines up with the rule engine's current enum vocabulary and helpers. It still uses the old uppercase names for rule type, impact level, language and match type, and the old documented-rule link type. It also calls IsDerivable directly on the dependant link, and it imports namespaces it no longer needs. The rule should keep its meaning: an active, high-severity vulnerability rule for PowerBuilder with a remediation cost of 5 that flags SOAP connection and inet usage. Its findings should be tagged the same way as findings from the other PowerBuilder rules.

Right now VEPBRule1's default constructor chains to the full constructor with VERuleType.SECURITY, VERuleImpactLevel.BLOCKER and VELanguage.PB. The full constructor defaults matchType to VEMatchType.REGEX. When a matching link is found, the rule builds a rule link named from the prefix, the link name and VERuleID, and it sets TypeOfLink to VELinkType.LINK_DOCUMENTED_RULE. The helper that decides whether a link is a SOAP connection or an inet calls dependantLink.IsDerivable for GlobalEnumerator.Type.SoapConnectionStr and InetStr. The file also imports GlobalEnumerator and ParserV3.Model. The other PowerBuilder rules are moving to the newer names: Vulnerability, Critical, PowerBuilder, Regex and CodeRule. This rule needs to follow so that it uses the same vocabulary and its findings are grouped with theirs.

The mapping follows what the sibling rules use. VEPBRule11 carries the same defaults and goes from SECURITY/BLOCKER/PB to Vulnerability/Critical/PowerBuilder, so I use that same mapping here. The REGEX default becomes Regex. LINK_DOCUMENTED_RULE becomes CodeRule, which is the link type VEPBRule7, VEPBRule8 and VEPBRule11 now set on their rule links. The remediation cost of 5 stays as it is, and so does the name format for the rule link. I keep the misspelled cateotry parameter name untouched. Renaming it would only add noise, and any caller that passes it by name would break.

For the derivability check, I call VECodeRuleHelper.IsDerivable with the dependant link as its first argument, instead of calling IsDerivable as a method on the link. That keeps the check in the shared helper rather than depending on a member of VEDependantLink. The GlobalEnumerator.Type references remain fully qualified, so I can drop the using GlobalEnumerator line, along with the unused ParserV3.Model import. I still need to confirm that VECodeRuleHelper.IsDerivable exists with a signature of (link, type, out item). I also need to confirm that nothing else in the file depends on the removed usings. The cast link as VEDependantLink can produce null, and that null is now passed into the helper. I should check whether the helper handles it or whether a guard is needed.

Tests should cover three things. The default constructor should give Vulnerability, Critical, PowerBuilder, active, Regex and a remediation cost of 5. A SOAP connection link and an inet link should each produce a rule link with the "soapConnection_" or "inet_" prefix and a TypeOfLink of CodeRule. Repeated matching calls should still add one rule link per call.